The fan device reports its move state backwards. When the fan is on it should show as closed, and when it is off it should show as opened, so UI feedback and events match. Setting the fan's sleep timer also posts the wrong timer flag. Both need fixing.

When a state document carries fanOn, the fan sets isOn and then maps on to SOLNOTECMoveState.Open and off to Closed. The tri-state UI labels are built around a close button and closing events, and I read the UI as treating "closed" as the active state. If that holds, the fan's feedback is inverted. The member names Open and Closed also need checking against the enum as it now stands; it probably exposes closed and opened. I will map on to closed and off to opened, and I will not touch the ternary's condition or the isOn assignment.

setFanSleepTimer calls Owner._postJSONTimer with false. I believe the boolean selects the fan timer over the light timer, so it should be true. I still need to confirm that against _postJSONTimer and the light's setSleepTimer. The clamping stays as it is: sleepTimer is floored at 0, and the posted value is capped at 86400. A test should check that fanOn true gives closed, fanOn false gives opened, a missing fanOn leaves the state unchanged, and the fan timer posts with true.